The menu class stores the current date in public static fields, and the month one is misspelled as `mouth`, with the same misspelling on the private last-reward month field. Every script and test that reads or sets the date has to use the wrong word, which is confusing and easy to mistype. The field should be called month everywhere it is used. Sign-in, daily-gift and reward-timer behaviour must not change, and players' already-saved progress, including the stored last-reward month, must still be read correctly after an update.

`Menu` declares `public static int year, mouth, day, hour, min, sec` and a private set of `*_lastReward` ints that includes `mouth_lastReward`. The date-parsing code fills `mouth` from the second element of `dateTimeArray`. That value then goes into the daily sign-in key, built from year plus month and day padded to two digits, and into the check that decides whether `Controller._instance.canGetReward` becomes true. Nothing is logically wrong. The problem is only the name, and because the static field is public the misspelling spreads to every caller.

I'll rename the static field to `month` and the private one to `month_lastReward`, and update their uses inside `Menu`: the `int.TryParse` output, the sign-in key lookup, the copy into the last-reward field, and the comparison in the reward check. The string key passed to `PlayerPrefs` is the part I will leave alone. It stays "mouth_lastReward" for both `SetInt` and `GetInt`. If I renamed that key, every existing install would read a missing key as 0 on first launch and lose the stored month. A migration step that copies the old key to a new one would also work, but it adds code and a one-time path to test for no user-visible gain. So the odd spelling stays in that stored string on purpose, and I won't "fix" it later. The daily sign-in key is built from the values, not the field name, so its format is unchanged.

Because `Menu.mouth` is public static, other code uses it directly and must be updated in the same change, or the project won't compile. That covers `Controller`'s first-run setup that zeroes today's key, `SignPanel`'s "already signed today" check, `GetGift`'s write of 1 after a claim, and the test code: `GiftTests`, which sets the date fields and today's key, and the `Host` reset that zeroes all six statics. I should also search for any remaining `mouth` identifiers, including in scenes or other scripts.

For tests, the existing gift tests should pass unchanged apart from the rename, since they drive the same date fields and keys. The case I most want pinned down is that a stored "mouth_lastReward" value is still read into `month_lastReward`. It is also worth checking that the sign-in key for a given date is still the year followed by the two-digit month and day.